Three faults need fixing in the shared tools code. First, saving a game fails silently because errors are only printed, so callers never learn the save was lost. Second, looking up a level by name can miss it when a false partial match comes just before the real name. Third, pushing a sprite out of a collision crashes when its speed is small. Saves, level loading and collisions should all behave correctly.

In savedata the catch block prints the exception message and stack trace and then returns normally. A failed write looks exactly like a successful one. I want to keep the printing and rethrow with a bare throw so the original stack trace is kept. I also need to update the summary comment. Every caller of savedata probably needs a look, since any of them may now see an exception it never had to handle. In the level lookup, toFind counts how many bytes of levelName have matched so far. On a mismatch it drops straight to 0. If the byte that broke the partial match is itself the first character of the name, that fresh start is thrown away and the real name is missed. Setting toFind to 1 when readSingle[0] equals levelName[0] covers that case. A test should put the name right after a prefix that breaks off early.

In pushout, the speed's length is divided by 100 before it is used as a divisor. Any speed below 100 therefore makes module zero and the division throws, and larger speeds lose precision as well. I keep the full length in module and scale deltaoff by 10000 instead, which gives the same ratio without the early truncation. The remaining zero case is vX and vY both zero, so I return early for it alongside deltaoff == 0. Tests should cover a small nonzero speed, zero speed, and check that ansX and ansY point against the velocity.